In the road network code, the dialog that asks for the search radius for unlinked road sections ("Suchradius für unverbundene Streckenabschnitte") is held in a variable called `button`. That name is misleading when reading or maintaining the code. It should carry a name that says what the object is. Behavior must not change.

The code builds a SimpleTextInputXUI prefilled with the configured UnlinkedArcsSearchRadius, written with the invariant culture. It stores it in a local named `button`, calls ShowDialog, and on a true result parses the Value into searchRadius with ToDouble. The object is a text input dialog, not a button, so anyone reading `button.Value.ToDouble()` has to stop and work out what is meant. The same cleanup is being done elsewhere, where names like `clear`, `summitter`, `tempCells` and a mislabeled loop variable are replaced with names that describe the data.

I'll rename the local to `radiusDialog` and update its three uses: the declaration, the ShowDialog check and the Value read. The local is confined to this block, so I'll check that nothing else in this method refers to `button` and that the new name doesn't shadow anything. A pure rename changes no behavior. The existing behavior to keep is that a true ShowDialog result sets searchRadius from the entered value, and any other result takes the else branch unchanged. A compile is enough to confirm it; no new test is needed.